The messages this panel sends over the classroom connection (danmushown, postshown, sproblemshown) are built as positional argument lists. Elsewhere the same messages are built in several other ways. That leaves the field names on the wire implicit and inconsistent, so the receiving side can't reliably read them. The teacher's other screen now needs to exchange these events in one shared shape. Each outgoing message should carry its action and parameters as named fields (lessonid, danmuid, postid, spid, msgid). Incoming events should be able to close panels without echoing a message back.

Right now DanmakuCurtain reports a shown danmaku, post or subjective reply by calling RainMessager.Send with a bare action string followed by values in a fixed order. Other windows send the same postshown and sproblemshown events through different forms, including a generic NetMessages wrapper, an object called aw whose purpose is unclear, and explicit Send<string,int,int,int> type arguments. Nothing in any of these says what each value means. A peer that wants to read a postshown message has to know by convention that the third value is the post id. The connection is now going to parse incoming events as JSON objects and route them by action, expecting them in the same shape this program sends. Positional payloads don't give it field names to read.

I'll switch every Send in this file to an anonymous object with an action property and named members. Where local variables already carry the right names (lessonid, danmuid, spid, msgid), I'll use them directly. Where the value comes from an expression, such as ActiveLesson.ID or PostList[postList.SelectedIndex].ID, I'll name the member explicitly as lessonid, postid, spid and msgid. Those names have to match exactly what the other windows send for the same action, so postshown always carries postid and sproblemshown always carries spid, whichever screen sends it. I'm not adding a dedicated message class per action. Anonymous objects serialize straight to the named-field shape, and they stay readable at the call sites that are already being edited. With the old helpers gone, the usings for Rain.Problem and RainClassroom.Utils are no longer needed here, and I should drop them.

Events from the teacher's other screen are meant to be handled with wsSend false so nothing is echoed. Giving HideAll a default of wsSend = false makes the quiet call the short one. Giving HideExplain a default of activateSlideShow = true keeps the usual behaviour of handing focus back to the slide show. Existing callers that pass both arguments keep working. I still need to check each existing call to confirm none relied on the absence of a default.

A test should capture the serialized JSON of each message. For each action it should check the field names and the values against the lesson, the selected post, reply or danmaku, and a fresh msgid. The sproblemshown payloads from both code paths in this file should match each other and match the one sent from the reply window. A test should also check that HideAll with no argument sends nothing.